In ProfileConfig's data loading, the loop variables that read the standard and premium avatar lists are called "str" and "str2". These names say nothing about what they hold. Readers should be able to tell at a glance which avatar list each loop fills.

The loader walks data.GetArray("standardAvatars") and then data.GetArray("premiumAvatars"). Each element is cast to string and appended to _standartAvatars or _premiumAvatars. The loop variables are str and str2. The "2" only exists to tell the second loop apart from the first, and neither name says which list it belongs to. I'll rename them standardAvatar and premiumAvatar so each name matches its source key and target list.

Behaviour must not change. The foreach still casts each element to string, so a non-string entry still throws, as the comment above says. The order of entries and the required nature of both arrays stay the same. I'm deliberately leaving the misspelled field _standartAvatars alone. Renaming it would reach into whatever else in the project uses it, and that needs its own look. Nothing else in the file needs to change. A test that loads both arrays and checks their contents should pass before and after unchanged.